The customer address detail collection refers to its interfaces through partial names such as CustomerInfo.ICustomerAddressDetail and OrderInfo.IOrderAddressHistories. Inside the class's own CustomerInfo namespace, these names can resolve against the wrong namespace. That puts the build at risk, and the runtime interface-to-type lookups may use a type other than the intended API interface.

Every interface this class implements, returns, casts to or records in its relationship metadata should clearly be the API-layer interface. The sibling AbstractInfo and OrderInfo collections need the same treatment. Runtime behaviour should not change.

Right now the class sits in a namespace called CustomerInfo. It writes its interface references relative to that name: CustomerInfo.ICustomerAddressDetails in the Implements clause, in the GetType calls that set _ListInterface and _ItemInterface, in the return types and casts of Item, AddNew and CreateNew, and in the parameters of Add and Remove. The same style appears in the relationship metadata for Histories, OrderAddressHistories, Address, AttentionCustomer, CustomerInformation and CompanyCustomer. It also appears in the reflection lookup that feeds GetType(CustomerInfo.ICustomerAddressDetail) into App.GetAPITypeForInterface. In VB, a partial qualifier like CustomerInfo is resolved from the enclosing namespace outward. So it probably binds to this project's own CustomerInfo namespace first, not to CALNENIX.API.CustomerInfo where the API interfaces live. If a same-named type exists locally, or the local namespace lacks the interface, the result is either a compile error or, worse, a silent bind to the wrong type.

That second case matters at run time as well. _ListType and _ItemType come from App.GetAPITypeForInterface, keyed on the interface type. Relationship.TargetCollectionInterface is presumably also used to find the target collection. A wrong interface there would mean a failed mapping, not an obvious compiler complaint.

My fix is to qualify every one of these references as API.CustomerInfo or API.OrderInfo. This matches the sibling AbstractInfo and OrderInfo collections, which move to API.AbstractInfo and API.OrderInfo in the same way. The short API prefix probably resolves through the enclosing CALNENIX namespace, as it does in those files. I prefer that to spelling out CALNENIX.API or Global everywhere, because it stays readable and consistent across the codebase. The member-level Implements clauses, such as Implements ICustomerAddressDetails.Item, .Add, .AddNew, .CreateNew and .Remove, are unqualified. Rather than rewrite each, I add an Imports of CALNENIX.API.CustomerInfo at the top, so those bare names resolve to the API interface the class declares it implements. I still need to check that the import does not create a fresh ambiguity with anything local named ICustomerAddressDetails.

Edge cases are mostly about keeping behaviour identical. Item must still return Nothing for any index below 0 or at or past Items.Count. CreateNew must still set IsNewObjectFlag before returning. The Add return value must keep the same assumption about appending. The PropertyDescriptors lookup uses GetMethod with FlattenHierarchy, and the comments warn it throws AmbiguousMatchException on overloads. Only the interface passed into GetAPITypeForInterface changes, so that behaviour is unaffected. The OrderAddressHistories relationship crosses into OrderInfo, so it needs API.OrderInfo, not API.CustomerInfo.

Other collections written in the same partial-namespace style probably need the same sweep. AbstractSubmissionAuthors, OrderDetailInfoViewList and OrderDetailCCInfoList are being done alongside this one. Any remaining file that qualifies with a bare CustomerInfo., OrderInfo. or AbstractInfo. still needs a look. A project-wide build is the first check.

A test should construct the collection and assert that _ListInterface and _ItemInterface equal GetType(CALNENIX.API.CustomerInfo.ICustomerAddressDetails) and its item counterpart. It should check that GetAPITypeForInterface returns a non-Nothing type for each. Each relationship's TargetCollectionInterface should be the API-namespace type, with OrderAddressHistories pointing at the OrderInfo interface. Finally, the test should confirm that AddNew, CreateNew and the out-of-range Item behaviour are unchanged.